The Layout parsing and column-matching code is harder to read than it should be. The array of key:value pairs is named `lower`, which says nothing about what it holds. Strings that are already strings get an extra `.ToString()` before being split, upper-cased or used as dictionary keys. The same noise appears in other files that build row dictionaries from DataTable columns. The code should read clearly and behave exactly as it does today.

When the Layout config is parsed, each value is split on commas into an array called `lower`. Every element is then split on ':' into a key and a value, with the value split limited to two parts so that a format like HH:mm stays whole. The name `lower` is misleading because nothing is lower-cased, so I'll rename it `pairs`. The elements are already strings, so calling `.ToString()` on them does nothing. The same goes for `layoutitem.Key`, which is the string key of a `Dictionary<string, Dictionary<string, string>>`, in the DEFAULTCOLUMN and `columnName` comparisons. Removing those calls is safe. A missing colon still throws on the [1] index, and a repeated key still throws on Add, so the catch behaviour described in the comment is unchanged. The upper-casing comparisons keep their case-insensitive matching.

The same redundant `.ToString()` pattern also appears in other files, on `columnNames[i]`, `names[i]`, `cols[i]` and `columns[i]`, so I'll clean those up together. I'm assuming those arrays are string arrays of column names. If one were an object or DataColumn array, removing `.ToString()` would either not compile or change the key, so I'll check each declaration before editing it. A test should parse a Layout entry such as Type:DateTime,Format:HH:mm and confirm the dictionary holds Format → HH:mm. It should also confirm that a pair with no colon still ends in the catch.